In the main form, the directory tree control's events do nothing. Picking a different folder in the tree does not update the rest of the window. The Delete, Rename and Split Directory context-menu items on the tree do nothing when clicked. Finishing a label edit on a tree node is not processed either. The handler routines already exist in the form, but none of them run. Users expect these tree actions to work as they did before.

The form already has handler routines for the tree control dirTrView: dirTrView_DirectoryPathChanged, dirTrView_miDelete_Click, dirTrView_miRename_Click and dirTrView_miSplitDir_Click. These call ProcessDeleteDir, ProcessRenameDirectory and ProcessSplitSubDirs. A dirTrView_AfterLabelEdit routine sits elsewhere in the form's code. None of them has a Handles clause, and I see no AddHandler wiring here, so they are never called. Other menu handlers in the same region, such as mnu_opt_lists_Click and mnu_ctx_inet_Click, use Handles. That is the pattern I'll follow here.

The fix is to add Handles dirTrView.<event> to each of these five routines. I could wire them with AddHandler in the form's setup instead. Handles matches the rest of the file, though, and it keeps each routine tied to its event by its declaration. Handles needs dirTrView to be declared WithEvents, and that is probably already true, but I need to check. It also needs the events to be public on clsCtrlDirTrView. miDelete_Click, miRename_Click and miSplitDir_Click are public, and DirectoryPathChanged needs a check. AfterLabelEdit is more complicated. The control declares a private AfterLabelEdit event with TreeViewEventArgs, and that would clash with the handler, which takes NodeLabelEditEventArgs. I'll remove that private declaration so the handler binds to the AfterLabelEdit the control inherits, which probably comes from TreeView. That is also worth confirming.

A test should check four things. Selecting a folder raises DirectoryPathChanged and reloads the list, unless the suppression flag mentioned in that handler's comment is set. Each of the three context-menu items calls its Process routine exactly once. Committing a label edit runs dirTrView_AfterLabelEdit. I also need to confirm that no other wiring exists, because that would make these handlers fire twice.